The method that deletes shared roles by shared area and portal names its first parameter SharedRoleId. The stored procedure and the method name both point to a shared area, so the name misleads callers. The parameter name should say what is actually passed, for both the abstract declaration and the SQL override.

ZalneLix_MPUS_X_SharedRolesDeleteBySaAndPortal takes SharedRoleId and PortalId and passes both to the stored procedure of the same name. The "BySa" part of the name stands for shared area, so the first argument is a shared area id, not a shared role id. The wrong name probably came from copying a sibling method that really does take a role id. Nothing breaks at runtime, because SqlHelper.ExecuteNonQuery binds the values by position, but anyone reading the signature would pass the wrong kind of id.

I am renaming the parameter to SharedAreaId in the abstract declaration and in the override. Their parameter names should match so tooling and readers see one contract. The argument order and types stay as they are, so positional callers are unaffected. Callers that use named arguments with SharedRoleId will stop compiling and need a look. The stored procedure's own parameter list is worth checking too, to confirm it expects a shared area id first. No behaviour changes, so a test would only need to confirm that deleting for a given area and portal removes the expected rows.